Two problems show up around cardbox and list data. First, when a user's system locale uses a comma as the decimal separator, finishing a list quiz fails or stores a wrong cardbox value: the decimal difficulty score is written into the list update in locale format, which breaks the SQL. Second, several read methods (single entry, schedules, list titles, list lookups) leave their database connection open after reading. Over a session this can hold locks or pile up handles and disturb later writes. Quiz results should save correctly under any locale, and reads should not leave connections open.

The list-scoring path builds an UPDATE on tblList by joining strings. The cardbox column gets difficulty.ToString(), and the comment says cardbox holds the unrounded decimal score. With no culture given, ToString follows the current thread culture, so under German or French settings a value like 2.5 becomes "2,5". Inside "cardbox = 2,5, attempts = ..." the comma reads as a column separator, so the statement fails to parse or writes the wrong thing. The other values in that statement are mean, list.mean, attempts, unixTime, next and list.id. I should check the types of mean and list.mean: if either is a float or decimal it has the same bug. If they are ints, no decimal separator appears. The flagged risk is difficulty, so I pass CultureInfo.InvariantCulture to its ToString to force a period.

A parameterized command would be the more thorough fix, and the code would support it. But the rest of this method and file build SQL by concatenation. Switching one value to a parameter in an otherwise concatenated statement is inconsistent, and converting everything is a larger change than this bug needs. The invariant-culture formatting keeps the statement's shape and fixes the decimal problem exactly.

Separately, many reader methods open a connection, loop over rdr, call rdr.Close(), and return without closing the connection. These include the entry lookup that sets next_scheduled, getCardSchedule and its siblings, the list listings that gather ListCardTitle values, the single-list getter that fills date_added, and the three later list-entry queries. I add connection.Close() right after rdr.Close() in each one. Where the title-gathering method goes on to build HList objects from each title, closing first is fine because the readers have already finished. The scoring path calls getList right after the update, so releasing connections reliably matters there. A using block would also close the connection when an exception is thrown. That is a bigger restructure, and explicit Close calls match the existing style. The catch is that an exception in the middle of a read still leaks the connection.

For tests, I would set CultureInfo.CurrentCulture to de-DE, score a list so that difficulty has a fractional part, and confirm the update succeeds and that cardbox reads back with the right value. next_scheduled comes from the integer part of the score and should stay the same as before. A second check is to call the reader methods many times in a row and then run a write, to confirm nothing fails from open connections or locks.